Under Mono or any system where paths use "/", the cleaner finds no account folders under the QQ install path, so there are no accounts to pick or clean. Numbered account folders should be listed no matter which separator the paths use.

Right now each entry from Directory.GetDirectories is cut after LastIndexOf("\\"). When the paths use "/", that search returns -1, so Substring(0) keeps the whole path. The ^\d{5,11}$ check then never matches, and no account is found. The code takes the backslash for granted as the only separator.

I could swap the literal for Path.DirectorySeparatorChar, but Path.GetFileName already returns the last part of a path and knows each platform's separators. It is shorter and states the intent directly. GetDirectories probably returns entries with no trailing separator, even when the install root ends in one, so GetFileName should give the bare folder name. The 5-to-11-digit rule stays as it is. A test should lay out an install folder with "/" paths and check that "12345" is listed, while "1234" and "All Users" are not.